The backing field for the address button's pressed state in the configuration view model is called enderecoEletricaPressionado, but the button belongs to the electronics address sub-screen. The misleading "eletrica" name invites confusion. Rename the field so it matches what it tracks, with no change in behaviour.

Today the private field enderecoEletricaPressionado, of type EstadosDoBotao, holds the pressed state that decides how the address button is drawn while its sub-screen is open. The public property returns it, ignores a set whose value equals the current one, and otherwise stores the value and calls OnPropertyChanged. That logic is fine. Only the field name is wrong: it says "eletrica" (electrical) when the state is for the electronics address. A rename to enderecoEletronicaPressionado fixes that, and the getter, the equality check and the assignment keep exactly the same shape.

The field is private, so the only references that need updating are the ones inside this class. The public property name stays the same, so view bindings are unaffected. I keep the attribute that hides the field from the debugger. The same kind of button-state field rename is being made in the evaluation view model, for consistency. No new test is needed beyond the existing build, plus perhaps a check that setting the property still raises PropertyChanged exactly once per real change.